Several names in the laser class do not match what they hold or do, and that makes the code harder to follow. The field behind ModulationSettings has an unclear name. SetWarmUpDelay takes its value through a parameter called "current", even though it is a delay. The method that handles the operating-hours reply is named like a getter when it actually parses a response. The names should say what these things are, and nothing should behave differently.

The laser class keeps the modulation settings in a protected int named modbm. The ModulationSettings property reads and writes it under valueLock. The abbreviation is unclear, so I'll rename it modulationSettings to match the property. SetWarmUpDelay(int current) looks copied from a current setter. It only refuses negative values, sends the number formatted with en-US culture and returns true, and the doc tag also says "current". I'll rename the parameter and the param tag to delay and leave the >= 0 check as it is. GetOperatingHoursResponse takes the raw reply and assigns it to OperatingHours. Its name reads like a command, while the response dispatcher calls it under CommandId.GetOperatingHours. Renaming it ParseGetOperatingHoursResponse fits what it does, and I'll update that call site to match.

The field and the method are both protected, so a derived laser class may still use the old names. Those would stop compiling, so I need to search the subclasses before and after the rename. I'm leaving the property names alone because they are the public surface. The parameter rename could affect callers that pass it by name, though that's probably rare. The other cleanups around this change (the typo fix in SerialEvent, the variable names, the redundant casts) don't touch this class. A test should check that SetWarmUpDelay(0) still returns true and sends the command, that a negative delay returns false and sends nothing, and that a GetOperatingHours reply still fills OperatingHours.